The BulkInsert extension on SqlConnection cannot take part in an existing transaction. Callers who have an open SqlTransaction on the connection cannot include the bulk copy in it, so it cannot be committed or rolled back together with their other work. This should be optional, so existing calls keep working unchanged.

Today BulkInsert builds its SqlBulkCopy from the connection alone. With that constructor the copy does not join a transaction the caller began on the connection. SqlClient expects an external transaction to be passed in explicitly, and probably rejects the bulk copy when the connection has a pending transaction and none is given. So callers are stuck: the rows cannot go into the same unit of work as the rest of their writes. I will add an optional trailing SqlTransaction parameter that defaults to null. Placing it last with a default keeps every existing call site compiling and behaving as before, including calls that pass commandTimeout by position.

I will construct the copy with SqlBulkCopyOptions.Default plus the transaction. When the transaction is null, this should behave the same as the connection-only constructor. I am not adding an option such as UseInternalTransaction, because that cannot be combined with an external transaction. The open/close logic stays as it is. A caller with a transaction will already have the connection open, so wasOpen is true and the connection is left open. The doc comment should mention the new parameter. A test should begin a transaction, bulk insert, roll back, and assert that no rows remain. A second test should confirm that the call with no transaction still inserts the rows.